The alarm view model's field defaults still use enum member names (Bit, Both, Sign_Reverse) that no longer match the renamed alarm enums used elsewhere in the package. The defaults need to use the current names so that new alarm configs start from consistent, recognizable values and the project builds.

The view model initializes m_TriggDataType to EnumTriggerDataType.Bit, m_EdgeDetect to EnumEdgeDetect.Both and m_DeadBandType to EnumDeadBandType.Sign_Reverse. Code elsewhere in the package now compares against ALARM_BIT, ALARM_NUMERIC, ALARM_LEVEL, ALARM_RISING, ALARM_FALLING, ALARM_NUMBER and ALARM_PERCENT. So these three defaults are probably left pointing at names that no longer exist. I map them by role. Bit becomes ALARM_BIT, the boolean trigger that the TriggerValue setter rounds to 0 or 1. Both becomes ALARM_LEVEL, the edge for which the grid makes the customized cells read-only and the reload of the dead band fields runs. For the dead band I choose ALARM_PERCENT rather than ALARM_NUMBER, because the text parser falls back to ALARM_PERCENT for anything that is not the number name.

The point of the mapping is that the default meanings stay the same. Other uses of the old names across the project still need a look before building. A test should check that a freshly constructed item reports ALARM_BIT, ALARM_LEVEL and ALARM_PERCENT. It should also check that the dead band level clamping to 0 to 100 applies for the default type.